With a number format ("N0") and negatives not allowed, the generated input pattern matches text that is not a number. For example, "12x" gets through when only something like "1,234" should. The pattern should accept a whole number and nothing else, with surrounding whitespace allowed.

In this branch, FormatNumber(decimalDigits) builds the number regex. When allowNegative is true, that regex gets wrapped as ^\s*(?:sign)?\s*{0}\s*$, with the culture's negative sign escaped through RegexParser.EscapeRegex. When negatives are not allowed, the bare FormatNumber output is used with no anchors at all. A regex match only needs to find the pattern somewhere in the input, so "12x" passes on its leading digits. The cause is the missing ^…$ on the non-negative path, not the number pattern itself.

The fix is to anchor the non-negative case the same way: ^\s*{0}\s*$, without the optional sign group. I am keeping the two branches separate rather than dropping the sign group inside one shared template, because the two cases read more clearly that way. Other format branches in this method probably need the same check for anchoring. A test should call Int32Helper.ProcessInput("N0", false, …) and assert that the pattern matches "1,234" and does not match "12x".